Uploading a document into a template folder creates the wrong records. Each upload seems to add an extra template row, and that row's name is the whole file path, not just the file name. Separately, when folders and files are scanned from disk, the parent path stored for each item is sometimes wrong: if the item's name also appears elsewhere in its path, the stored parent gets mangled. Each upload should produce exactly one correctly named row, and every scanned folder and file should record its true containing directory, so the template tree is built correctly.

The upload handler calls fp_SelectFile to get a path, then works out the file name, extension and document type itself and passes them to ff_New. The name step is broken. The path's forward slashes are converted to backslashes first, and only then does the code search for the last "/". LastIndexOf therefore returns -1, and the "child file name" becomes the full path. The extension is taken from that, so it comes out right only by accident. The duplicate row probably comes from fp_SelectFile already saving the file and writing its template row. I still need to check that this is true, or make it true, in fp_SelectFile. If it does, the ff_New call here is the second insert.

I could fix the slash and keep the ff_New call. But then two places would be responsible for one upload, and the row would still be written twice. It is cleaner to let fp_SelectFile save the file and write the single row, and have the handler just call it. I'll leave a short comment there so nobody adds the insert back. The rest of the handler, with its null-node guard and the Try, stays as it is.

The scanners have a separate problem. The top-level folder loop, fp_GetPhysicalSubFolders and fp_GetFiles all compute the parent as FullName.Replace("\" & Name, ""). Replace removes every occurrence, not just the one at the end. A folder "Docs" under "C:\Docs\X" loses its earlier segment too. A folder "A" under "...\AB" also breaks, because "\A" matches the start of "\AB". DirectoryInfo.Parent.FullName for folders and FileInfo.DirectoryName for files give the real container without any string surgery. Parent can be Nothing only at a root, and these entries come from GetDirectories on an existing directory, so it is always set. The item's own path still goes through the existing "/"-to-"\" replacement, and the "Folder"/"File" and system-folder arguments stay the same.

Tests should cover several cases. Uploading one file should give exactly one template row, whose name is the bare file name and whose type comes from its extension. A cancelled selection should add nothing. For scanning, build nested folders where a child's name repeats an ancestor's name or is a prefix of a sibling segment, such as "Docs\Docs" and "AB\A". Then check that each stored parent equals the real containing directory, for both folders and files.